The UI adapter code that picks resolution options still refers to template special types by old names (Default, Normal, Legacy_WebGL), while the model's TemplateSpecialType enum now only has None and LegacySD, with more members on the way. Make the adapter use the model's names so it builds, and so the legacy-SD restriction keeps showing only the LegacySD option.

The model's TemplateSpecialType now has None and LegacySD as distinct bits. In this adapter, SetAcceptLayout and SetResolutionOptionVisibility default their special-type parameters to TemplateSpecialType.Default, and SetResolutionOptionVisibility checks restrictedSpecialType against Legacy_WebGL. That check shows only ShowOptionLegacySD and returns true. Neither name exists in the enum, so the obvious mapping is Default to None for the plain case and Legacy_WebGL to LegacySD for the restriction. The resolution helper, the taskfile wrapper, the playlist adapter and the template page use the same old names, so I rename them in all those places together. Mapping by member name keeps the current behaviour. Hard-coding numbers or adding alias members would break again as soon as the enum grows.

None is 0x01, not zero. That means a default(TemplateSpecialType) value equals neither None nor LegacySD, and it would fall through to the task's own resolution. The checks test for equality, not flag bits. The code comments still say Legacy_WebGL and "Normal", so they probably need a look too. A test should check these cases. Passing LegacySD shows only the LegacySD option and returns true regardless of the task's resolution. The default None falls through to the result of TransToResolutionType. SetAcceptLayout still treats a square layout as landscape when called with no special type.